Multi-target selection breaks whenever a target is vanished. When one of the targets, allies or enemies has `Vanish` set, no marker is created for it. The markers after it are then set up wrongly: parented under the wrong root, placed over the wrong unit, or left uninitialised. Sometimes an index error is thrown instead. When allies and enemies are both highlighted, the enemy markers can also overwrite the ally ones. Each visible target should get its own correctly placed and parented marker, however many units are vanished, so that area and all-target skills display properly.

The code builds one marker per target by adding a freshly instantiated `TargetSelect` to `MultySelect`. It then reaches back into the list with `MultySelect[i]` to parent it under `ThisObject` or `TargetSelect3D`, run `Misc.UIInit`, and call `Init` with the target's top position. `i` is the loop index over `targets`, `AllyList` or `EnemyList`, not a position in `MultySelect`. The two only match while every earlier entry in the source list was added and the list started empty.

Two things break that assumption. First, the `Vanish == false` guard skips vanished units. After a skipped unit, `MultySelect[i]` points at least one slot past the element just added. That always throws, since the element just added is the last one in the list. Second, when `MultySelect` already holds entries before a loop runs, `[i]` points at an older marker. This is probably the case for the enemy loop running after the ally loop. The older marker gets reparented and re-initialised at the enemy's position, and the new enemy marker is never set up at all.

The element I want is always the one just appended, so I'll index with `MultySelect.Count - 1`. An alternative is to keep a local reference from `Instantiate(...).GetComponent<TargetSelect>()` and add it at the end. That would be tidier, but indexing the last element keeps each block's shape and cannot drift from the list. A separate running counter is something I'd rather avoid, since it would have to be kept in step with the list by hand. In the enemy block I'll also point the `i == 0` assignment of `MainScript` at the last element. Otherwise the main enemy's script could land on an ally's marker.

Edge cases: a vanished unit at index 0 skips its block entirely, including the `i == 0` branch, so no marker gets that `MainScript`. That is unchanged by this fix. A list where every unit is vanished just yields no markers. The `i == 0` `MainScript` assignments in the other three blocks still index by `i`, and they need a look to confirm which element `MultySelect[i]` refers to at that moment. Whatever clears `MultySelect` between selections may also matter, and I should confirm whether the list is emptied before these loops. Nothing outside this method needs to change for the indexing itself.

A test should cover vanished units at several positions: first, middle and last. It should check that `MultySelect.Count` equals the number of non-vanished targets. It should also check that each marker's parent matches its branch (`ThisObject` or `TargetSelect3D`) and that each marker is initialised at the top position of the matching unit. For the all-units case it should confirm that ally markers keep their ally positions after the enemy loop runs. It should also confirm that the first enemy's `MainScript` is set on an enemy marker.